Calling StartNotificationLoop a second time leaves the earlier polling loop running next to the new one, and restarting can bring a stopped loop back to life. Only one continuous notification loop should ever run. A one-time poll should not disturb a running loop.

Right now StartNotificationLoop overwrites the static _user, sets _isDone back to false, and starts another MainLoop coroutine on PBManager.instance. Nothing tracks the earlier coroutines, so each call adds a poller. Because _isDone is shared, a loop that was told to stop is revived as soon as the flag is reset. The existing comment admits that starting a second loop resets the stop flag for both. I keep a static handle to the continuous loop's coroutine. When a new continuous loop starts, I stop the old one first. A one-time poll must not kill a live loop, so I skip the stop in that case and do not store the one-time coroutine as the tracked loop.

One edge case matters. If _isDone is already true, the old loop has been asked to stop. Resetting the flag would revive it, so in that case I stop it even for a one-time poll. The handle is never cleared after a loop ends. Calling StopCoroutine on a finished coroutine is probably harmless, but that is worth confirming. Tests should check three things: two continuous starts leave one active loop; a one-time poll leaves a running loop alone; and a poll after a stop does not revive the old loop.